The table fields cannot be built the two ways the rest of the library needs. The factory that takes three explicit groups (text, numeric and key figure names) relies on a constructor that does not exist. There is also no way to hand over one flat list of column names and have it sorted into groups by metadata type, which the new matrix table constructors depend on. Both forms should store lowercase names and reject duplicates, unknown names or names of the wrong type. Empty groups should not require metadata. For flat lists, the caller should choose whether unknown names raise an error or are skipped.

Today `CreateTableFields(mdata, TextAttributes, NumAttributes, KeyFigures)` calls `new TableFields(TextAttributes, NumAttributes, KeyFigures, mdata)`, but that constructor is missing. The new `MatrixTable(MetaData, TextVector, ...)` constructor also chains to `new TableFields(ColumnNames, md, true)`. Both callers need a real constructor behind them, so I am adding two internal ones.

For the three-group form, I store `MetaData` and take lowercase copies of each group through `TextVector.ToLowerLetters`, so the caller's vectors are never aliased. If the result `IsEmpty`, I return before touching metadata, so an empty field set works with a null `md`. Otherwise a null `md` throws, and duplicate names across all groups throw via `TextVector.IsUnique` on `ColumnNames`. I then check each name's type with `md.GetFieldType`. This assumes `ColumnNames` lists text, then numeric, then key figures, which I should confirm. Integer and date attributes both count as numeric. I check types against the stated groups rather than re-sorting the names. Silently moving a name the caller put in the wrong group would hide a mistake.

For the flat-list form, I start with empty groups and feed each name through the existing `AddNewField`. That method probably looks up the type and appends to the right group, which keeps the original order within each group and reuses one code path instead of duplicating the type switch. A null metadata throws immediately, even for an empty list, because this form always needs types. A null list gives empty groups. When `IfErrorOnUnknownField` is false, I skip names where `md.IfFieldExists` fails. When it is true, I let `AddNewField` raise the error. I still need to check that it throws for unknown names and for duplicates, and whether it lowercases names.

Tests should cover these cases:
- an all-empty three-group construction with null metadata succeeds;
- mixed-case names come back lowercase;
- a duplicate across groups throws;
- a date attribute placed in the numeric group is accepted, and the same name in the text group is rejected;
- a flat list keeps its order within each group;
- an unknown name is dropped with the flag false and throws with it true.